When a pack crest change is refused by the server, the crest creator window has already closed itself or stays stuck behind its loading state, so the player gets no chance to fix and retry. A refusal should leave the window usable so they can try again or close it.

Right now the submit handler calls Close() after the whole branch, so it runs in every case. The pack-creation path closes the allegiance window and this one, which is fine. But the other path, which presumably sends a crest change request and waits for a PackCrestChangeMessage, also closes the window at once, before any reply. When the reply comes back, OnPackCrestChange simply returns if msg.Success is false. Loading stays on and the listener on "Network.#pcc" stays registered. A refusal therefore leaves nothing on screen for the player to act on.

I'll move Close() inside the creation branch only, so the crest-change path keeps the window open until the reply arrives. On a refusal I'll call Loading(false) and remove the listener, the same cleanup the success path does, and return. The window then stays open for a retry or a manual close. That retry probably re-adds the listener when it resends, which still needs a check, or the second reply will be missed. I also need to confirm whether the success path should now close this window itself, since nothing else will. A test should pin down that a failed reply clears loading, detaches the listener, and keeps the window open, while pack creation still closes both windows.